The console host that drives the game in tests can't report enough of what it simulates. When a sound plays, nothing is printed. The "show" dump leaves out rotations and audio sources, so a camera turned by a drag and the volume and clip of the menu music can only be checked by reaching into objects from test code. Setting a value on a slider that is inactive in the hierarchy quietly changes it anyway, which a real player couldn't do. I want sounds announced as they happen, rotation and audio state in "show", and a clear message when a hidden slider can't be moved.

Right now the host hooks only Engine.SceneLoaded for console output. Since the engine already raises a SoundPlayed event carrying the clip, the simplest move is to subscribe next to the scene handler, inside the same one-time registration guard, and print "sound: " plus the clip. Tests can then check the tail of Printed after a click or a death instead of looking into AudioSource.played.

The show command builds one line per active object: name, tag, position, then fragments chosen by a switch over components. I'll add an AudioSource case that prints the volume and, when a clip is assigned, the clip in parentheses. For rotation I want Euler angles, not a raw quaternion, because a camera pitch reads much better as degrees. I could reach for the engine's own euler property, but a small local conversion keeps the output under my control. I'll take x from asin of 2(wx − yz), clamped to [−1, 1] so rounding near the poles can't produce NaN, and y and z from atan2. That follows the Z, X, Y order, then converts to degrees. To keep the output of unrotated objects unchanged, I'll print rotation only when |q.w| is below 0.999999, which skips identity and near-identity rotations along with their sign-flipped twins.

In Set, the object's lookup already allows null through the ?. chains. I'll put a check ahead of the slider branch: if the object exists but isn't activeInHierarchy, print "<name> can't be moved now" and skip the change. A missing object still falls through to "is no slider", because g is null there. Scrollbars get the same guard, since the check runs before either branch.

Tests should pin the printed camera rotation after a drag (about 16.67, 30, 0 at position (0, 12, 0)), the music line "volume=0.25 (menu music)" in place of the direct volume assert, and "sound: click" and "sound: die" as the last printed line after those actions.